Milestone scenes without any selfie zones offer the player nothing extra. Today the coin box lives on ordinary platforms. It should move so that each selfie-less milestone holds a coin box above its platform, where a landing lander passes through it. The box should still fly to the camera and open on a tap.

Right now the milestone builder creates one selfie zone per counted selfie and calls SceneLife.Milestone. It then returns early when def.SelfieCount is 0, before building the selfie tutorial's zone, so those milestones end up empty. The coin box is built privately inside the platform builder and starts inactive there. To place one in a milestone, I need the coin box builder in GameWorld to be public and to take a parent and a local position. The platform keeps its own inactive SupplyBox part.

In the zero-selfie branch I load the platform positions through GameWorld.PlatformPositions and take entry def.Platform - 1. I convert that world position into the root's local space and raise it 1.6 units so that a lander coming down onto the platform touches the trigger. Then I return before the tutorial code runs, so milestones that do have selfies are unaffected. I'm assuming PlatformPositions is indexed from zero while def.Platform counts from one; that needs checking. The flight test should start just below a selfie-less milestone, drop onto its coin box and land on the next platform. It should then check that the box is parented to the camera near TargetCameraPosition, with a small tolerance, and that a tap opens it.